The tag list cell hard-codes the iOS platform string "iOS" and the font name "Avenir-Book", duplicating literals that appear across many views. Platform checks and iOS font names should come from shared, named definitions, so that a typo cannot go unnoticed and fonts can be changed in one place.

The TagListCell constructor builds its Label by comparing Xamarin.Forms.Device.RuntimePlatform to the raw string "iOS". On iOS it picks "Avenir-Book", and elsewhere it uses an empty family. The same pair of literals is repeated in several sibling views. A misspelled platform string or font name would only show up at runtime, as a wrong font. The fix is to compare against Device.iOS and take the font from Normal.StyleKit.FontFamily.Avenir_Book. That member sits in Normal.StyleKit, apart from the Normal.Globe.FontFamily_IOS that the Light-weight labels elsewhere use. It is probably a named holder for the same "Avenir-Book" value, and I still need to confirm it exists and holds exactly that name.

Device.iOS should compare equal to the old literal, so behaviour should not change. The iOS font stays Book weight, not Light, and Android still gets an empty family. The other tag cells and pages that compare against "iOS" or "Android" need the same treatment, so that no literal comparisons are left. A test should check that on iOS the cell's label FontFamily equals the shared Avenir_Book value, and that on other platforms it is empty.